Some local variable names in the library browse path say something different from what they hold. The result of the browse sort-facts call is named as if it were a metadata map, although it is a list of sort facts. The list of page series ids is called a "set". The loaded page of series is called `series2`. Readers have to work out what each variable really is. I want these names to describe their contents. Browse ordering, paging and results must stay exactly as they are.

In the projected browse path, `GetBrowseSortFactsAsync` returns a collection of sort facts. It gets stored as `metadataBySeriesId`, even though nothing in it is keyed by series yet. The dictionary built from it with `ToDictionary(facts => facts.KavitaSeriesId)` is then called `metadataLookup`. So the first name claims a keyed map it isn't, and neither name says "sort facts". I'll rename them to `sortFacts` and `sortFactsBySeriesId`, which also matches how the comment above the call describes them. `OrderDiscoveryCandidates` receives the dictionary, so only the argument name at that call changes. Further down, `pageIdSet` is built with `ToList()`, so it's a list and not a set, and it's used in the `Contains` filter for the hydration query. I'll call it `pageSeriesIds` and keep it a list. In the non-projected path, `series2` holds one page of `orderedQuery` results, so `pageSeries` fits.

I'm deliberately not changing the list to a HashSet or touching the query shape. `pageSeriesIds.Contains` runs inside an EF `Where`, and changing the collection type could change how the query is translated. The job here is naming, not behaviour. The lambda parameter `series` inside `BuildCard(series, scope)` stays as it is. The other renames are all plain locals, so nothing outside this method should be affected. The same kind of cleanup is going on in neighbouring files, such as the lambda parameters that shadowed `existingAccess` and `existingSetting`, but each file stands alone.

A rename like this can't change behaviour, so there's nothing new for a test to pin down. The existing browse tests should still pass: order follows the sort facts, series without facts come last, deleted series drop out of the page, and the count still comes from `matchingIds` when it's present. The main check is that it compiles and every use of the old names is updated.